The workflow data contracts cannot represent several values the workflow service now uses. Field types such as limited text, currency, attribute measurement, driver, user-defined object and text area are missing. So are event statuses for approval requests, approvals and denials, reassignment, the load and unload lifecycle and work completion, and a display position meaning both. Messages carrying these values should deserialize and be usable in the app.

The three enums here are data contracts whose members are all marked EnumMember. One holds field types ending at Email. One holds event statuses ending at BackToNormalFromEarlyDeparture. One holds display positions ending at Footer. EnumMember values travel by name, so a payload naming a member the client lacks probably fails to deserialize, and the whole message carrying it is lost. The fix is to add the missing members to each enum. I append them at the end of each enum rather than inserting them in some logical order, so the implicit numeric values of existing members stay the same for any code or storage that relies on them. The spelling and casing have to match what the service sends exactly: DRIVER, USERDEFINEDOBJECT, TEXTAREA and BOTH are upper case, and Reasigned has one s. Why those names are written that way is unclear, but "correcting" them would break matching.

Switch statements and lookups over these enums probably need a look. They should handle the new values or fall through to a sensible default instead of throwing. Presentation code that depends on these contracts is being updated alongside this. A test should serialize and deserialize every new member by name, and check that the existing members keep their numeric values.